Batched requests sometimes produce a wrong combined reply. When several replies arrive at nearly the same time, the combined reply can be sent twice, can miss entries, or can carry leftovers from an earlier batch. Separately, saving a user profile fails with a null-reference error when the account has no Roku device. It also builds a bad content path when the request URI has stray leading or trailing characters. Each batch should yield exactly one complete combined reply. Profile saves should work with or without a Roku device and with untidy URIs.

When a batch is dispatched, each queued request raises `waitingResponses` and is then sent. As each reply comes back, the handler lowers the counter and adds the reply to `responseCollection.responses` under a lock, probably `m_locker`. The check for `waitingResponses == 0`, the JSON serialisation, and the `Clear()` all run after that lock is released. The increment on the sending side takes no lock at all. The only thing keeping this correct is ordering, and ordering alone is not enough.

With two replies on different threads, both can decrement inside the lock, leave it, and both see zero. That sends two combined replies. Or one thread serialises while the other is still adding or clearing. The unlocked `waitingResponses++` is a read-modify-write, so it can race with a decrement from a reply that has already arrived. That corrupts the count, and the batch may never complete or may complete early. If a previous batch never reached zero, its entries stay in the reused collection and leak into the next combined reply.

The fix is to hold one lock across the whole critical section. The decrement, the add, the zero check, the serialisation and the clear all move inside the existing lock. The increment in the send loop takes the same `m_locker`. When an existing collection is reused for a new batch, I clear it under the lock first. I considered `Interlocked` on the counter alone. It would make the count atomic, but the list would still be unprotected during add, serialise and clear, so one lock covering everything is simpler and correct. The enqueue onto `m_ResponseQueue` already takes `m_locker`. Nesting it inside the outer lock is fine because C# monitors are re-entrant on the same thread, assuming the outer lock really is `m_locker`, which I should confirm. Serialising while holding the lock makes the lock last a little longer. Batches are small, so I accept that.

The increment must stay before `SendRequest`, as the existing comment explains, so a synchronous reply cannot drive the count to zero early. Clearing at batch start assumes no reply from the old batch is still in flight. If one is, its late decrement could still interfere. That is worth a look but outside this change.

In the profile merge, `roku.DeviceId` is read without a null check. An account with no Roku therefore throws. Guarding with `roku != null` sends it down the path the comment already describes, where the outgoing profile is sent as it is. For the content path, the code keeps everything after `//` from the raw `request.URI`. Stray characters at either end then end up in the built URI. I trim with `m_CharsToTrim` before taking the substring. I still pass the original `request.URI` as the state to `ContentManager.Put`, so that completion matching in `GetOrPostRequestOperationCompleted` sees the same value as before.

A test should fire several replies for one batch from parallel threads. It should assert that exactly one combined reply is enqueued and that it holds every response. A second batch after an incomplete one should contain none of the earlier entries. A profile save with no Roku device must not throw. A URI with trimmable characters around it must map to the same content path as a clean URI.